When the control's template is applied more than once, for example after a theme or style change, the close command binding and the visibility handler pile up. Close and auto-open logic then runs several times per event. Re-applying the template should leave exactly one of each.

This code is probably in OnApplyTemplate, since it looks up PART_Popup and PART_Button with Template.FindName. Right now each pass creates a new CommandBinding for the static CloseCommand and adds it to CommandBindings. It also subscribes OnIsVisibleChanged to IsVisibleChanged again. WPF can apply a template many times on the same instance, so each re-template adds another duplicate. One CloseCommand then calls Close repeatedly, and every visibility change runs OnIsVisibleChanged once per subscription.

The binding does not depend on the template, so I create it once and guard it on _closeBinding being null. Removing and re-adding it each time would work too, but the guard is simpler. For the event I unsubscribe before subscribing, which is a no-op on the first pass. The anonymous handlers on the template parts are attached to the newly found elements, so they probably don't pile up. A test should re-apply the template several times, then check that CommandBindings holds one binding for CloseCommand and that a visibility change calls OnIsVisibleChanged only once.